The main view model no longer compiles against the current sydeTix connectivity SDK. The SDK's enums for connection state, hot action, connection failure, external-authentication status and client view now use different member names, and some old members are merged or gone. The file also raises its update-processed event under a name that doesn't match the event, and it imports namespaces it no longer uses. I want the view model to build and to react as before: prompts, progress and in-progress messages, failure messages, minimise-on-connect, and browser-login open and close, all driven by the SDK's current values.

Today the view model switches on SDK enums using member names the SDK no longer has. In the connection-state handler it reacts to CredentialsNeeded, CredentialsInvalid, AskUserConsent and WlanInputRequired. It also lists about twenty progress states that need no prompt, such as IdentifyingLocation, Selecting, Associated, InternetDetction and GettingOcn. The hot-action switch uses Connect, AutoConnect, Disconnect, Cancel and None. The failure switch uses names like AssociationFailure, AmIOnFailed and the OCR_ family. The browser-login switch uses Sent, Authenticated and TimedOut. The ShowDial setter stores EnumClientView.Connect. After processing an update, the code null-checks and raises something called `ry`, which is unclear and doesn't match the update-processed event the class exposes (probably UpdateProcessed). Together these stop the file from building.

The fix is to move each case onto the SDK's current vocabulary. I won't add casts or a local translation layer, because that would hide future SDK drift. Most mappings are one-to-one. CredentialsNeeded becomes WaitingForCredentials, AskUserConsent becomes WaitingForUserConsent and WlanInputRequired becomes WaitingForUserInput. For hot actions, Connect and AutoConnect become Connecting and Autoconnecting, Disconnect and Cancel become Disconnecting and Canceling, and None becomes Ignore. For browser login, Sent becomes Open, Authenticated becomes Connected and TimedOut becomes Close. Close still only closes the browser login. The stored view preference moves from Connect to Networks. The other files in this SDK move already use Open, Connected and Close, Ignore, and LinkFailure, so I stay consistent with them.

Some old members have no one-to-one counterpart. The SDK's progress states shrink to DetectingVenue, LinkConnected, Authenticating, CheckingAmIOn and Connected. Those become the no-prompt list. Anything else still falls to the default branch and its Logic assertion, which is the behaviour I want to keep for unexpected states. On failures, NeedCredentials and IdentityUnavailable become EmptyCredentialsFailure and EmptySqmIdentityFailure, and they still route to RequestCredentials. The two SQM PIN failures collapse into WrongCredentials, which routes to RequestSqmIdentity. The OCR_ failures map onto the CampusNetwork… and Campus… names, and they keep their existing SRID strings and fallback text. The three VPN-related failures have no direct equivalents. I put AuthenticationFailover on that branch, which still uses INRUtil.GetINRErrorMessage and shows a toast. That pairing is my best reading of the SDK and deserves a check.

One edge case stands out. I find no current name for "credentials invalid", so the ShowRepeatAuthentication block loses its case label. It ends up sitting after the WaitingForCredentials break, where it can't run. That needs a follow-up: either find the SDK's matching state or decide where repeat authentication now comes from. I shouldn't treat it as settled.

I also remove the usings that no longer resolve or are no longer used. These are the ClientError, CLogger and NetBroker aliases, ClientUtilitySDK.Process, sydeTix.Client.APIs, galroLor.Communication, EventSDK, EPBroker.Event, sydeTix.Interface, sydeTixSDK.Connectivity and sydeTixCDRLib. I'll confirm nothing remaining in the file needs them. Comments that name the old members, like the one about HotAction.None in ProcessNetworkAction, should use the new names.

Tests should check the following:
- Connecting and Autoconnecting trigger MinimizeOnConnect.
- Disconnecting and Canceling don't trigger it.
- Ignore produces no in-progress message.
- Each Waiting… state opens its matching prompt.
- Each listed progress state passes without a prompt, and any other state hits the assertion.
- The failure-to-handler routing: credential requests, SQM identity requests, and toast versus sticky messages.
- Open, Connected and Close drive the browser login.
- Subscribers to the update-processed event are actually notified after each update.